The central-unit descriptions that the tests expect in the DescTipoCent column are still the old product names: "Multiscan Park 8" for type 5 and "Multiscan++ 16 Rack" for type 4. These now need to read "Park panel 8" and "Rack panel 16". The names show up in the data layer, in the FormMains-style filtering of central units, in configs imported from old files, and in the Excel export. The tests should expect the new descriptions everywhere, so that they match the renamed catalogue and a stale name is not accepted as correct. "Multisystem 32" keeps its name.

In GaldalorDataTests, the tests read DescTipoCent from RecordCentrale or from GetCentralUnits and compare it with literal strings. One test takes a freshly initialised type 5 and expects "Multiscan Park 8". The old-config round trip expects "Multiscan++ 16 Rack" for type 4. The filter test expects the PARK-format filter to return the Park name, the non-PARK filter to return the Rack name, and the filter that lets CodFw 74 through to also return "Multisystem 32". The Excel export test looks for the Rack name in the written sheet text. All of these descriptions are being renamed, so the literal expectations are out of date.

What makes these strings change is the central-unit catalogue that GaldalorData is initialised from. That is probably a seed table or resource in another file, and I still need to check it. Editing the expectations alone would just make the suite fail, so the catalogue change and the test change go together. I also want to look for any other place that hard-codes the old names, such as UI text or lookup by description. Code that looks rows up by description would quietly stop matching, and that matters more than the tests. Lookups by IDTipoCent or CodFw are not affected.

I could have made the tests read the expected description from the catalogue instead of repeating literals. That would make the tests pass no matter what the name is, and then they would no longer pin down the actual display text. Spelling out "Park panel 8" and "Rack panel 16" keeps the rename visible and checked. The filter assertions compare whole arrays in order. Putting "Rack panel 16" before "Multisystem 32" in the expected array matches the old ordering, and I still need to confirm how GetCentralUnits sorts its rows, since a sort by description would reverse that order.

For the import case, the test writes a config, reads it back with ImportOldConfig, and expects the new name for type 4. That shows the description comes from the current catalogue, not from the old file. This is worth keeping: an old config must not bring back the outdated label. The export test should confirm that the new Rack name reaches the sheet text. The other expected fragments in that test stay the same, and so does every assertion that does not involve a description.